On a READY logger, ticking and then unticking "Erase temperatures" greys out the Save Settings button, even though saving is still allowed. Also, an alarm that the user turned off is still written to the logger with its set point. Both should behave correctly.

Right now EraseTemperatures_CheckedChanged sets btn_SaveSetting.Enabled straight from chk_EraseTemperatures.Checked. That overrides whatever normally decides whether saving is possible. So on a READY logger, where erase is offered and saving is already allowed, one tick and untick leaves the button disabled. btn_SaveSetting already has a data binding on Enabled, so the handler should re-read that binding instead of forcing a value. That keeps one source of truth. I still need to check that the bound condition treats the erase flag correctly. The test should attach a READY logger, toggle the checkbox on and off, and assert that the button is enabled.

The second problem is in building the settings to write. settings.Alarms copies the SetPoint of AlarmHH, AlarmH, AlarmL and AlarmLL no matter what IsEnabled says, so a disabled alarm still reaches the device as active. I want to write null for any alarm whose IsEnabled is false. The SetPoint value on the alarm object itself stays as it is, so re-enabling the alarm should probably bring the old value back. The test should turn AlarmH off, save, reconnect, and assert that AlarmH's SetPoint reads back as null.